A robot that has picked up a non-COLUMN pallet cannot put it down. Every action after the pick fails at once with "Currently carrying a load, cannot perform action.", and that includes the drop meant to release the load. Only clearTargetPalletType gets through. A pick-then-drop order therefore stalls with the load stuck on the robot. A drop should be allowed while loaded, and other actions should still be refused. Separately, finishing a pick or drop animation can crash when more than one in-flight action matches the pallet name.

At the top of ExecuteAction there is a guard. If currentPalletId and currentPalletType are both non-empty and the type is not "COLUMN", the action fails immediately unless it is clearTargetPalletType. That correctly stops a loaded robot from picking or gathering again. But it also blocks "drop", the one action whose purpose is to end the loaded state. I am adding "drop" to the exemptions next to clearTargetPalletType and updating the comment on currentPalletId to match. Moving the check into the individual switch cases would scatter it, and the single early guard is easier to reason about. COLUMN loads and the empty-id case behave as before.

The second problem is in the block that stops the BarU/BarD coroutine. It runs foreach over executingActions and calls executingActions.Remove(item.Key) inside the loop. The existing comment already notes that a second match after a removal makes the next iteration throw. Iterating over executingActions.ToList() removes that hazard and keeps the behaviour the same: every key contained in palletName has its coroutine stopped and is removed, and baseActionId ends up as the last match. I need to check that System.Linq is imported.

For tests, the pick-then-drop scenario should now give the pick a palletType such as TRAY, so the robot really is loaded when the drop arrives. The test should then check that the drop completes rather than failing with the carrying-a-load message. A test with two executing actions whose keys both appear in the pallet name would pin down the iteration fix.